The debug readout in RigidBodyInfoUI builds its text in a local with an unclear name, `l_s1`, so the Update method is harder to read than it should be. Give that local a name that says what it holds. The text shown on screen must not change.

Update currently builds a string from the body's angular velocity around Z, the normalized and negated Z rotation angle passed through NormalizeAndClapAngle, and the vertical velocity. Each value goes on its own line, and the result is assigned to label.text. The local that carries the text is called `l_s1`, which says nothing about its contents. I'll rename it to `l_info` and keep the `l_` prefix used here. Nothing else in the method changes: the concatenation order, the labels "avZ:", "naZ:" and "vY:", the negation before wrapping, and the existing comment all stay.

This is part of a wider pass of naming cleanups, like clearer parameter and method names elsewhere. I won't touch NormalizeAndClapAngle, because that name may be referenced in other places and would need a look first. Since there is no behavioural change, a check only needs to confirm that the label text has the same three lines as before for a given body state.